When a sheet uses a shared formula (one SHRFMLA record covering a range of cells) that contains a 3-D reference such as S!A1, every cell in that range is read back with the same address. For example, A1 and A2 both show S!A1 when A2 should show S!A2. Plain cell and area references in shared formulas already shift correctly with each cell. 3-D references and areas should behave the same way. Array formulas must keep reading their references as absolute.

Right now `ReadFormula` stores only the token bytes of a SHRFMLA or ARRAY record in the `shared` dictionary, keyed by the anchor cell. For every PtgExp cell it calls `Formula` with the offsets flag always true. The token reader applies that flag to PtgRefN and PtgAreaN. It ignores it for PtgRef3d and PtgArea3d, because `Token` calls `Ref` and `Area` with a hard-coded false. That is why a shared 3-D reference keeps the row and column stored in the record instead of treating them as offsets from each cell.

The fix has two parts. `Token` needs the offsets flag passed through so the 3-D reference and area cases can use it. Once the flag affects 3-D tokens, though, passing true for array formulas becomes a problem. An array formula's 3-D references are absolute, so they would get shifted wrongly. So the dictionary has to remember which kind of record it came from. I'll store a `Rec` holding both the record type and the copied bytes. Then I pass offsets only when that type is SHRFMLA. That is cleaner than keeping a second lookup for the type, and `Rec` already carries both fields.

The `at` offset logic (8 for SHRFMLA, 12 otherwise) and the calls to `ExcelSetArrayFormula` stay as they are. A cell with no entry in the dictionary still returns early.

A test should build a workbook with an EXTERNSHEET pointing at sheet S. Cells A1 and A2 are PtgExp cells pointing to A1, and the SHRFMLA contains a PtgRef3d with zero row and column offsets and both relative bits set. The test checks that the two cells come out as S!A1 and S!A2. An array-formula case with a 3-D reference would also be worth adding, to confirm it stays absolute.